The console commands look up "whichever of these named objects is active" in two separate places, and each copies the same lookup. The touch surface, "Controller" or "Multi", is one. The flying ball, "Ball" or "BallMulti", is the other. The duplication makes the commands harder to read and to extend when another pair of single/multi objects needs the same treatment. I want one shared way to ask for the first active object among some names. Every command's output and behaviour should stay exactly as it is now.

At present the touch command builds an array of "Controller" and "Multi", maps it through Scene.Find, and takes the first result that is non-null and activeInHierarchy. ActiveBall does the identical thing for "Ball" and "BallMulti". ActiveBall is used by Contact and by the status printout that reports the ball's position, velocity, and whether it is flying or resting. The two expressions differ only in their name lists, so the natural fix is to lift the expression into one helper that takes the names as a params string array.

I could keep ActiveBall as a thin wrapper over the general helper. Having only one general helper seems cleaner, though. The ball names then appear at the call sites in Contact and in the status code, which is a little repetitive. The upside is that anyone reading those call sites sees directly which objects are considered. If the ball lookup spreads further, a named wrapper could come back later.

Behaviour must not change. Names are tried in the order given, so the single-player object still wins over the multiplayer one when both are active. A missing object or an inactive one is skipped. If nothing matches, the result is null, so "no touch surface" and Contact's no-contact path still fire as before. I also need to check the other changed files for any remaining callers of ActiveBall. A test should pin the ordering preference, the null result when no named object is active, and that an inactive first choice falls through to the second.